The constant meant for the cake-bite cooldown is used across the simulation for unrelated numbers. It sets the camera bank factor for the airplane and helicopter, particle velocities and spawn chances for the boat, train and helicopter, the balloon pilot's vertical offset, the time of day after sleeping, wand sparkles, sleep puffs and lamp and ambient effects. If anyone tunes the cake cooldown, all of these change with it without warning. Each of these uses should keep exactly the value it has today but no longer depend on the cake cooldown, so the cooldown can be tuned on its own.

Right now many vehicle and effect routines in Simulation multiply or compare against CakeBiteCooldown. UpdateBoat uses it as the upward speed of the blue wake particle. UpdateTrainCart uses it to scale the sideways jitter of the cloud puffs. UpdateHelicopter uses it as the camera roll factor for every split-screen camera and as the chance of spawning a downwash cloud. The airplane code banks the camera by AirplaneRoll times the same constant, and the rainbow tail trail for AirplaneTier two and up is pushed back by negative AirplaneVelocity times it. None of these has anything to do with eating cake. The name just happens to hold the number they need.

The cause is probably that someone reached for an existing constant with the right value instead of writing the number. That ties the whole feel of vehicles and ambient effects to a gameplay timer. The reuse also reaches the sleep sequence, where Time.Day is set to CakeBiteCooldown once _sleepDayBumped is false. Changing the cooldown would move the wake-up hour. That is the most visible risk, so the sleep path must be covered too.

One option is to add a new named constant for each role, such as camera bank factor or particle drift. Another is a single shared name for "0.3". I am writing the literal 0.3f at each site instead. The surrounding code already writes its particle tuning as literals, for example 0.4f jitter on the boat, 0.5f spawn chance on the train and -0.5f drift on the helicopter, so a literal fits the local style. One shared name would just bring back the coupling I am trying to remove. Proper per-role names could come later once someone actually wants to tune them.

The main edge case is keeping behaviour identical. I take CakeBiteCooldown to be 0.3f, which every replacement assumes, but I need to confirm its definition before swapping. If it were ever computed or changed per edition, literals would alter behaviour. I am only touching CakeBiteCooldown. Other borrowed constants such as StoryMissionReceiverTop, FootCameraMinDistance and FirstPersonEyeRise appear in the same calls and stay as they are in this pass. Inside a single expression, such as the lamp effect's FxRand() < CakeBiteCooldown choosing between LampAanTile and WoolYellow, each occurrence has to become 0.3f, including the ternary condition.

Several files need the same treatment. That covers the airplane camera roll and tail trail, the sleep code's Time.Day, the block-placement puffs, the gift box particle size, the wizard wand sparkle offsets, the ZZZ sleep puffs, BalloonPilotPosition's offset under ExpandedCityTransportEnabled, the bouquet flower puffs, and the lamp, helicopter and skier effects in the brick FX code. Further uses elsewhere need a project-wide search. Once that is done, the only remaining references to CakeBiteCooldown should be real cake-bite logic.

A test should fix the values that were coupled. After a sleep completes, Time.Day should be 0.3 and DayNumber should have risen by one. BalloonPilotPosition should sit 0.3 above BalloonPos when ExpandedCityTransportEnabled is true and match it when false. Helicopter and airplane camera roll should equal 0.3 times the vehicle roll on the camera matching splitPilot. The strongest check is that changing the cake cooldown's value leaves all of these unchanged.